Loading a driven game from a saved game file should give back the game that was exported. That covers the ODS version and vocabulary level, the game mode with its Normal/Joker choice and bonuses, each round's rack and the word and position that solve it, the total score, and the history of free-training games played on it. Today the loader passes the decrypted text to a separate reader, and these files do not reliably come back as a usable game. The export and the import need to agree so that a driven game can be saved, shared and replayed.

Right now `LoadDrivenGame` reads the file, decrypts it if `isCiphered` is set, and hands the text to `DrivenGameFileReader.Read`. Any exception is logged and turned into a `DrivenGame` with `ErrorType.PARSING_ERROR`. So the wrapper itself is fine. The problem is that the actual interpretation of the text lives somewhere that probably does not follow what `GameFileExport` writes. I want the parsing to match the export format exactly and to sit next to the loader, as a private static method in `FileTool`, so the existing try/catch still covers it.

The format has a few quirks that drive the parser. The first line is the ODS version, optionally followed by the vocabulary level after `GameFileHeader.GAME_MODE_SEPARATOR`. The second line is the game mode, then the Normal/Joker display name, then the bonuses. Each round line (" 2.\tRACK\tWORD \tH 8   32") carries its own rack plus the word of the previous round. That means the first round line has no solution. After the last rack there is one extra line holding only the final word and its position. Then comes a lone integer, the total score, and after it one line per game played. I split lines on tabs with RemoveEmptyEntries and TrimEntries and classify each one. A leading "N." token means a round. Two parts means the trailing solution. One integer means the total. Anything after the total is a history candidate. The checks at the end catch inconsistent files: a total must be present, there must be at least one rack, and the rack count must equal the solution count.

For solutions I keep the word as written (jokers in parentheses, e.g. "MAIS(O)N"). The position comes from the "H 8   32" field by dropping the last token, which is the points, and concatenating the rest into "H8". If a position field ever arrives without points, this would drop a real token. I accept that, because the export always writes points. History lines are only kept when the third token is "Entraînement", the last token is an integer score, and the middle tokens parse through `DuplicateTimeSettings.Parse`. Other game kinds or malformed lines become null and are skipped, so they do not fail the whole file.

Edge cases: CRLF files are normalised by stripping '\r'. Blank lines are skipped. Fewer than two lines, or a first line rejected by `GameFileHeader.IsFirstLineValid`, gives PARSING_ERROR straight away. An unknown vocabulary level falls back to `VocLevel.ADULT`, and a missing one leaves the header's level untouched. Missing bonuses are passed as an empty string to `ScrabbleBonusValues.ParseAndFill`. A null from `GameSettings.Parse` is a parsing error. The Joker flag is true only when the second field equals `GetIsJokerGameDisplayName(true)`. A round line reduced to just "N." would index past the end. That throws, and the existing catch turns it into PARSING_ERROR, which is acceptable.

This relies on several members I need to check in the rest of the project: the `DrivenGame` constructor that takes a header, total score, racks, solutions and history; the `GameFileHeader` setters; `VocLevelHelper.Parse`; and the `GameFileHistoryItemFreeTraining` constructor taking date, time, settings, time settings and score. Once nothing else calls `DrivenGameFileReader`, it can probably go.

A test should take a text produced by the export with three rounds and check that the racks and solutions line up, with the first round's word coming from the second line and the last word from the trailing line. It should check the total score, that "H 8   32" becomes "H8", and that a training history line is read while a non-training line is ignored. It should also cover the failure cases: a CRLF version parses the same, and a file whose rack and solution counts differ, or that has no total, gives PARSING_ERROR.